The status for a received present in the present-receive results is now named Receive, not Success. The present service still checks for Success, so it no longer matches the new status. It must recognise received presents again. Otherwise area-key detection, saving received food, and telling a batch apart from one where every present was skipped all go wrong.

In the present-receive handling, the service walks `data.entry.results` in two places and `r.entry.results` in one, and tests `GetStatus()` against `UserPresentReceiveResult.Result.Status.Success`. The first sets `IsAreaKey` when a received present is an `Item.Kind.AreaKey`, which decides whether the quest list is refreshed. The second filters received `Item.Kind.Food` entries into `UserFood` and passes them to `userFoodDao.AddItemCount`. The third clears `allSkipError` as soon as any result was received. The status enum's received member is probably being renamed from Success to Receive, likely to line up with the meaning the results carry. So all three comparisons have to follow the rename. The currency-item DAO makes the same comparison and needs the same switch. I'm only replacing the member name, not adding an alias or mapping, because a second name for one state would let the checks drift apart again.

The logic itself stays the same. Only received presents count, and a batch with no received entries is still treated as all skipped. A test should pin down three things. A Receive-status AreaKey sets `IsAreaKey`. Only Receive-status food reaches `AddItemCount`. `allSkipError` is false exactly when at least one result is Receive.